This file in Telrabex.SharpEngine.Common does not build. Its Buffer, Image and Semaphore aliases point at Telrabex.SharpEngine.Core, but the wrapped Vulkan handle types live in Telrabex.Vulkan. Every reference to these names must resolve to the Vulkan types so the Common code compiles and works with the rest of the engine again.

Right now the file imports both Telrabex.SharpEngine.Core and Telrabex.Vulkan. It settles the name clashes with aliases, and three of those aliases (Buffer, Image, Semaphore) point into Telrabex.SharpEngine.Core. DeviceMemory already aliases Telrabex.Vulkan.DeviceMemory. Other files in the same sweep alias Buffer and Semaphore to Telrabex.Vulkan. So the code here that uses these names probably expects the Vulkan handle types, and the Core targets are wrong or no longer exist under those names.

I will repoint the three aliases at Telrabex.Vulkan. I won't drop the Core import or fully qualify each use, because the file probably still needs other Core types, and aliases keep each use short. The Image alias needs extra care. The usages should be checked against what Telrabex.Vulkan.Image offers. The same goes for Buffer and Semaphore. Many related files are also changing parameter and argument names, such as GpuImage constructor arguments and FindMemoryTypeIndex parameters, so call sites here may need the same renames. The main check is that the project compiles. A smoke test that creates and disposes a buffer and an image through this code would confirm the types resolve correctly.